The market quote screen (报价管理 → 市场报价) has no automated check of its approval lifecycle. What is wanted is a UI test that drives one quote through the whole cycle. Approving twice should refuse the second time, and an approved quote should refuse both edit and delete. Unapproving twice should likewise refuse the second time. After that, pressing the Delete key on the grid should soft-delete the quote. The test must check the exact prompts the user sees and the stored status and signer after each step, so regressions in this workflow get caught.

The test class already has helpers for this: `Clear`, `Quote`, `Search`, `Raise`, `rows`, and `Ui.Run`/`Ui.OpenFromMenu` for driving `FrmSalesPrice`. Existing tests cover saving quotes into `TB_SalesPriceMain` and `TB_SalesPriceRecItem`. Nothing covers the sign-in/sign-out buttons or how they interact with edit and delete. I plan to add one end-to-end scenario rather than several small ones, because the interesting behaviour is the sequence. The status carries from one step to the next, and each refusal depends on the state the step before left behind.

I seed a quote TQ4A for customer TQ401 with status N and clear `Ui.Messages` so only this scenario's prompts count. On the grid `gridView9` I click `btnSignIn` twice, then `btnEdit` and `btnDelete`. The grid row should show 已审核 with signer demo-IT. The database row, read through a small `status` lambda over RP_STATUS and Signer, should be "Y,demo-IT". Two `btnSignOut` clicks should return the grid to 未审核 and the row to N with an empty signer. Last, I raise `OnKeyDown` with `Keys.Delete` on the `DataGridView` inside `GridMain`. That should empty the view, while the database row stays with status D, which is what makes it a soft delete.

The database snapshots are taken inside `Ui.Run`, but they are asserted outside it in a `seen` array. That way a failure reports the whole sequence at once. The grid assertions stay inline because they need the live view. The delete is sent through the key handler, not a button, because that is the path in question. This assumes a single inner `DataGridView` exists under `GridMain`, and `.Single()` will fail loudly if it does not.

The message assertion pins the order and text of every dialog: the confirm and success for approve, then 所选记录已审核！ for the second approve, 报价已审核，不能再操作！ for edit, and 报价已审核,不能删除! for delete. Unapprove follows the same confirm-and-success pattern, and the second unapprove gives 记录未审核！. The delete confirm has a stray space before TQ4A, then the success message. I trim each message so trailing whitespace in the form's strings does not matter, but I keep the inner spacing exactly as the form writes it.